The wrapper cache singleton is reached under several different names across the codebase. The labelling commands use `WrapperCache.Cache`, the object wrappers and document replacer use `WrapperCache.bq`, and the pipe code uses `WrapperCache.DatabaseEngine`. The drawing manager likewise goes through `DrawingManager.bm`. Readers can't tell whether these are the same object, and new code keeps picking whichever name it copies from. I want every caller to reach these shared managers through one consistent accessor, following the convention `ErrorHandler.Instance` already uses. Behaviour of the radiator and equipment labelling commands must not change.

Right now the labeller's two commands, `LabelRadiators` and `LabelEquipment`, run everything through `Objects.WrapperCache.Cache`. That covers starting and ending the cache, creating the label layer, retrieving wrappers by `ObjectId`, fetching the block table and model space, adding the new text entities, and aborting the cache when an exception occurs. Elsewhere the same singleton is called `bq` in the wrapper base class and the document replacer, and `DatabaseEngine` in the pipe joining code. The error handler in this same file is already called through `ErrorHandler.Instance`, which is the obvious pattern to converge on.

The problem is purely about naming, not behaviour. Three spellings for one shared object make it look as if there are three caches. They make searches for usages unreliable and invite someone to "fix" one by adding another. `DrawingManager.bm` has the same issue, so I'll bring it along in the wrapper's `Rotate` and `Mirror` overloads that take no document.

I'll rename every call site to `WrapperCache.Instance` and `DrawingManager.Instance`. I'm not keeping one of the existing names as canonical, because none of them describes what it is: `bq` is opaque, `Cache` reads oddly as `WrapperCache.Cache`, and `DatabaseEngine` suggests a different component. I'm also not adding `Instance` as an extra alias beside the old names, because that keeps the ambiguity alive. Once the callers are moved, the old accessors on `WrapperCache` and `DrawingManager` should go or be replaced. I still need to check whether anything outside these files, such as other commands, event handlers or tests, references `Cache`, `bq`, `DatabaseEngine` or `bm`, and move those too, since the build will break on any I miss.

In the labeller I'm deliberately leaving the surrounding structure exactly as it is. `LabelRadiators` calls `StartCache` inside its `Try` and catches `System.Exception`. `LabelEquipment` calls `StartCache` before its `Try` and catches only `Autodesk.AutoCAD.Runtime.Exception`, so other exception types there propagate without `AbortCache`. That asymmetry is worth a separate look, but changing it here would mix a behavioural change into a rename. The `Using` block in `LabelRadiators` opens the block table and model-space record and then adds the entity via `AddToBlockTable` without touching `btr`. I'm keeping that as is too, only swapping the accessor.

Since the methods called on the singleton (`StartCache`, `EndCache`, `AbortCache`, `CreateLayer`, `Retrieve`, `GetDBObject`, `AddToBlockTable`, and in other files `Erased`, `Modified`, `SetLayer`) keep their names and signatures, the edit is mechanical. I'll make sure `Instance` returns the same single object the old names did. If the old names were separate fields that happened to point at distinct instances, unifying them would change caching behaviour. That is probably not the case, but it needs confirming in `WrapperCache` itself.

For verification, the main test is that the project compiles with no remaining references to the old names. Beyond that, running `LabelRadiators` twice should still clear `_PL_LABEL_RADIATOR` and produce one set of magenta labels at 125 text height. `LabelEquipment` should still place red annotation text from the TypeIdAnnotation table at each equipment block's position on `_PL_LABEL_EN`. A forced failure inside `LabelRadiators` should still abort the cache and show the error dialog. Pipe joining and wrapper rotate, mirror and erase should behave identically.